The HR notification code does not line up with the current entity and constants names. It filters employee roles on a PropertyCode member where the role's own property is what is meant. It compares against an EVENTCATEGORY public-holiday value and a bare NotificationState.Closed, and neither matches the names now used for these codes. The rule-recipient filtering, the public holiday event description and the not-closed notification query all need to resolve against the current names, with behaviour unchanged.

There are three places to fix. In the notification-rule loop, RuleEmployeesRoles keeps the roles whose PropertyCode equals Rule.RecipientPropertyCode. The comment next to it says the intent is "roles held at the rule's recipient property", so the field to compare is the role's own property, RolePropertyCode. The employee's home property is the wrong one, since one employee can hold roles at several properties. The public holiday description checks EventCategoryID against EVENTCATEGORY.PublicHolidays. GetNotClosedEmployeeNotifications compares NotificationStateID against NotificationState.Closed. Both should point at the shared Constants classes, Constants.EventCategories.PublicHoliday and Constants.NotificationStates.Closed. The helper file's private Enums.NotificationState defines Disabled as Constants.NotificationStates.Closed, so referring to the shared constant directly keeps the two consistent.

I am not adding local enums to carry the old names. A second copy of the codes would drift, and the private Enums class only holds collection types and the Disabled alias. Before relying on the new names, I still need to confirm that Constants.EventCategories.PublicHoliday exists with the right value and that RolePropertyCode is a member of the role type. Tests should check three things. A role held at another property is excluded for a rule even when the employee's home property matches. Only public-holiday events get a description. Closed notifications are filtered out of the deferred query.